The dialogue inspector has several editing bugs. Renaming a character rewrites every occurrence of its ID in every dialog, so "#Nova" also corrupts "#Nova_Two" and escaped "\#Nova" in spoken text. After a dialogue line is deleted, clicking the lines below it acts on the wrong line. Every newly created character gets the same ID. Switching a dialog between question and plain loses its notification setting. Renames should change only that character's speaker marks, and the other edits should behave correctly.

When a character ID changes, AlterCharacterId runs a plain string Replace of oldId with newId over each stored dialog in LogicEditorDialogs.dialogs. That is a substring replace, so it also hits longer IDs that begin with the old one and text that only mentions it. In the stored format a speaker mark is a line of its own, so I will split each dialog on '\n' and rewrite only lines whose trimmed content equals oldId exactly. Then I join the lines back with '\n'. The trailing empty part keeps the final newline. A regex with word boundaries looks simpler, but it still could not tell a speaker mark from an escaped mention in text.

RemoveDialogueLine takes the line out of lines, but each remaining line's MUI_click_CallFunction_Int still carries the param it got at creation. After a removal, every later line points one slot too far. I will reset each param to its current index right after the removal. New characters get their ID from a Unity.Mathematics.Random built with a fixed seed and read once, so every call returns the same number. I will use UnityEngine.Random.Range over the int range instead. Collisions are still possible, just unlikely. When the dialog is rebuilt as A_Dialoque_Question or A_Dialoque, only textID is carried over, so useNotification must be copied as well.

The test should set a dialog containing "#Nova_Two", a "#Nova" mark and escaped "\#Nova" text, rename "#Nova" to "#Star", and check that only the standalone mark changes.